Under Mono, cancelling the Signup dialog, or finishing a successful signup, disposes the form while it is still shown modally. The caller's ShowDialog then never returns and the program hangs. The dialog should close normally, hand control back to its caller, and still release its resources.

Today both btnCancel_Click and the Successful branch of the signup result call Me.Dispose() directly on a form that is still running inside ShowDialog. On Windows that happens to end the modal loop. On Mono, a form disposed while it is shown leaves ShowDialog blocked forever, so whoever opened Signup is stuck. Dropping the Dispose call entirely would leak the form. Keeping Dispose alone is the bug itself. So I close first, which lets ShowDialog unwind, then queue Dispose with BeginInvoke and a MethodInvoker so it runs from the message loop after the close. I add the comment about Mono to the cancel handler.

The same pattern exists in LoginInformation and ForgotPassword, and those get the same fix. A test should open Signup modally, press cancel, and check that ShowDialog returns. It should do the same after a successful signup has shown its message.